The devmode checks read `BFPlayerPrefs.GetInt("devmode", 0) > 0 ? true : false`, and the ternary adds nothing because the comparison already yields a bool. I want this tidied everywhere it appears, in the renderer-handling class and the detection handlers, so the intent reads plainly. Behaviour must not change.

In this class, both `onSettingsChanged` and the setup path that grabs `Camera.main` set `isDevMode` from `BFPlayerPrefs.GetInt("devmode", 0) > 0 ? true : false`. The `> 0` comparison already produces a `bool`, so the conditional only maps true to true and false to false. It is redundant noise and makes a simple threshold check look more involved than it is. I'm dropping the ternary and assigning the comparison directly. That keeps the existing rule, noted in the comment, that any stored value above zero counts as dev mode. I'm not adding a shared helper for reading the pref, because the request is only to remove the noise without restructuring anything.

The same pattern sits in two `OnDetectActor` methods that return early when devmode is on, so those get the identical edit. Edge cases stay the same. A missing key falls back to 0, so dev mode is off. Zero and negative values are off, and any positive value is on. A test should confirm that 0, a negative value and a missing key leave dev mode off, and that 1 or any larger value turns it on and suppresses the death-screen transition.